The stop service still throws NotSupportedException from every method: Create, Update, Delete, Undelete and their async forms. Any generic screen or workflow that saves or deletes stops through the usual entity-service interface crashes, even though routes already know how to change and remove their stops. Saving a stop through this service should reach its route's own update for that kind of stop. Deleting should remove the stops from their routes. Create and Undelete, which have no sensible meaning for a stop, should log a warning and report failure without throwing. The async calls should run off the UI thread and finish with the success or failure callback.

Right now every member of this stop service throws NotSupportedException with "Stops are saved through their routes." The message is accurate: stops belong to routes. But the exception escapes into any caller that treats this like every other entity service. The route manipulation service, which I can resolve from Container as IRouteManipulationService, already has the operations I need: UpdateLayoverStop, UpdateMaintenanceStop, UpdateMidRouteDepotStop, UpdateBreak and RemoveStops. So the work is to route each call to the matching route operation. Where no operation fits, the service should degrade gently.

For Update I walk the list and switch on the stop's runtime type. Layover and maintenance stops pass straight through. A mid-route depot stop needs its Depot object, so I look it up by DepotEntityKey with EntityLookupTool and pass along its LoadAction and ReloadTimeOverride. A NonServiceableStop is treated as a break, and UpdateBreak wants a duration. I take the duration as DepartureTime minus ArrivalTime and pass Paid, but only when both times have values. A break with a missing time falls through to the same branch as any kind of stop the route cannot save. That branch logs a warning naming the stop's EntityKey and marks the result false. It keeps going so the other stops in the batch still save. The type checks run with the specific kinds first and NonServiceableStop last. If the layover, maintenance or depot stop types derive from NonServiceableStop, which I suspect but should check, this order keeps them out of the break path.

Delete hands the whole list to RemoveStops and returns true. Create and Undelete have no route operation behind them. A stop comes into being when orders are assigned, and a removed one comes back the same way. For those two I log a warning that says so and return false. That is what callers of the bool-returning interface can handle; an exception is not. I considered leaving the async methods throwing or making them synchronous. Instead I add a private RunAsync helper. It runs the work on ThreadHelper.RunInBackground inside an ApplicationWaitService so the user sees the wait. Then it picks the success or failure callback from the bool and invokes it on the UI thread with RunOnUIAndWait. Either callback may be null, so the invocation is null-conditional.

Something to look at further: EntityLookupTool may return null for a depot key that cannot be resolved. I still need to check how UpdateMidRouteDepotStop behaves when it gets a null depot.

The stop template service has the same all-throwing shape, and I plan to change it the same way with its own RunAsync. There, Delete goes through IRouteTemplateManipulationService.DeleteStopTemplates after casting the items to StopTemplate. Update only logs and returns false, because route templates have no update for a serviceable stop. The new using directives bring in Common.Core.Tools for the entity lookup, and Foundation.Services and Foundation.Tools for ApplicationWaitService and ThreadHelper.

Tests should fix the following behaviour. Each stop kind reaches its matching route method with the right arguments. A break's duration equals DepartureTime minus ArrivalTime. A non-serviceable stop lacking either time is not passed to UpdateBreak, and it makes Update return false. A mixed batch still saves its supported stops while returning false. Delete forwards the exact list to RemoveStops. Create and Undelete return false without throwing. The async forms fire the success callback on true and the failure callback on false, and tolerate null callbacks.